When the MUAT Tank Trim alignment fails partway, the Reference module is left in its test configuration. Examples are a missing external reference at 'Ref In', a MUAT level that stays too low, or any other error during the sweep. PluginControl keeps the value Setup wrote, the TankTrim register may hold whatever the sweep last wrote, and the ABus is not reset. Success and cancel already put these back. A failure should restore them the same way, so that the module stays usable after an error. The OCXO alignment has the same gap and needs the same fix.

At present the alignment saves refMod.Reg.PluginControl.Value into a local before calling Setup, which overwrites it. Then it runs the whole procedure: it checks ExtRefPresent, switches to the external reference, runs DetermineFitRange and MaximumOfQuadFit, and retries ApogeeOutputVoltage up to five times. At the end it writes m_tankTrim back to TankTrim, restores PluginControl and resets the ABus. That restore block only runs if control reaches it. The method throws outright in two places, the "Missing external reference" check and the "MUAT level too low" check, and any helper called during the sweep may throw as well. In every such case the restore is skipped.

The root cause is that cleanup is written as straight-line code at the end of the method and not as something guaranteed. The obvious fix is to wrap everything from Setup through the success/cancel branch in a try and to move the three restore calls into a finally. I considered a catch-and-rethrow, or repeating the restore before each throw. Both are worse. Duplicating the restore misses exceptions raised inside the helpers. A catch block would also need care to preserve the original exception. A finally covers success, cancel and every failure with one copy of the cleanup, and the exception still reaches the caller, which presumably reports it as a failed alignment.

I put Setup inside the try on purpose. If Setup throws after changing PluginControl, the saved value still gets written back. The saved value is read before the try, so it is always available in the finally. The finally uses refMod directly and not m_ref, because m_ref is only assigned after the ExtRefPresent check and might still refer to an earlier module when that check throws. On failure, m_tankTrim is only assigned in the success branch, so it keeps its previous value, and that is what goes back into the register. That matches what cancel already does, and I'll update the comments to say cancel or failure. The success and cancel paths behave as before, only now from inside the finally. exec.ReportProgress(100) stays after the try/finally, so it is still called on success and cancel and is not reached when an exception propagates.

One thing to keep in mind is that if a register write or ABus.Reset in the finally throws, it hides the original exception. I'm accepting that, because these writes are the same ones the success path already relies on.

The OCXO alignment has the same shape. It saves save_PluginControl before Setup and writes it back at the end. It also needs the body from Setup through the retry search wrapped in a try, with the restores in a finally. Its comment needs to say committed, canceled or failed.

Tests should pin down the failure path explicitly. For the tank trim alignment, the missing-external-reference case should end with manager.Exception set to "Missing external reference at Reference module 'Ref In'." and a Failed done status. TankTrim should read back as the previously aligned peak, and PluginControl should equal the value it had before the run. For the OCXO alignment, forcing the MUAT output level low through the simulated ABus should make Align throw the "MUAT level too low" error. After that, RefAdj should still equal the stored calibration value, and PluginControl should be unchanged.